Several methods in the MusicTalent form code copy a value into a local variable only to pass it on or return it right away, for example the current child form sequence number or a boolean result. This adds noise without meaning. Tidy these spots so the code reads directly, with behaviour unchanged.

In one method, `MusicTalent.p_cur_child_form_seqn` is copied into `cur_child_form_seqn` and then passed to `ArrangeGraphics(..., false, "456")`. The same pattern appears in a drag handler in another form through `nObjPageNo`. There `ctl_Name` is also copied into `ctlName` just to index `panel1.Controls`. In the track-checking method, `Result` starts as false, is set from `is_need_jgf1` at the end, and is then returned. None of these locals is read anywhere else, so each one can be inlined.

I am removing the temporaries rather than renaming them, because the values are used only once. The static property is read at the same point either way, so `ArrangeGraphics` gets the same argument. The method still returns `is_need_jgf1`. Before removing `Result`, I still need to confirm that nothing between its declaration and the return assigns or reads it, probably in an early-exit path. Since behaviour does not change, existing tests for the arrange and track logic should keep passing as they are.